Password verification in the account app breaks at the end. When another app asks the account app to verify a signed-in user's password and the password is right, the caller should get a Complete reply. When PIN setup asks for the password first, a right password should lead on to the PIN setup page. On the sign-in page, a wrong password (server error 105) should show the incorrect ID/password message, and OK on that message should clear the password and put focus back on the ID field. These flows need to work and be covered by tests.

The verification pages and the sign-in page report outcomes through enum names. The result enum has `Success`, `VERIFICATIONSUCCESS` and `VERIFYSUCCSSANDSWITCH` as members of their own, and the popup type enum has its own `VerificationIncorrect` member. Code downstream, such as what `VerificationLauncher` reads and the sign-in page's error handling, probably switches on `TYPE_COMPLETE`, `TYPE_LOGIN_DONE` and `Type_1_2_0`. So a value reported under one of the separate names matches no case. A verified password then produces no Complete reply and no move to the PIN page, and a code 105 raised as `VerificationIncorrect` is not handled on the sign-in page. I will check the switch sites to confirm this.

The fix I prefer is to make these names aliases rather than rewrite every switch. `Success` and `VERIFICATIONSUCCESS` become equal to `TYPE_COMPLETE`, `VERIFYSUCCSSANDSWITCH` becomes equal to `TYPE_LOGIN_DONE`, and `VerificationIncorrect` becomes equal to `Type_1_2_0`. The reporting code can keep its names and the readers keep their cases, so one value flows through. The other option is to add cases for each extra name everywhere they are consumed. That spreads the same knowledge across many switches and is easy to miss in one place. The aliases go at the end of each enum with a comment saying why, since an alias declared mid-list would shift the implicit values of later members. One risk to check: a switch that already has both `TYPE_COMPLETE` and `Success` as separate cases would now fail to compile with duplicate case labels. I need to search for that.

For the tests, the existing QR sign-in test builds a loopback `HttpListener` inline, with a hard-coded path-to-body mapping. Two more tests need the same kind of fake account server with different answers. So I will pull it into a helper. The helper takes a function from path to body, falls back to the code 404 fail body when that function returns null, and hands back the listener plus the server URL through an out parameter. The listener is no longer created with `using` inside the helper. Each caller now owns it with `using var http = Server(...)`, so it is still disposed when the test ends.

The first new test covers the caller's verification and the PIN setup. The fake server answers `/user/info` with a user whose `passwordYN` is Y. Both runs get settings for an account that is signed in with a stored password and token. Both launch, one with `LAUNCH_TYPE=Verification` and the other with `LAUNCH_TYPE=PinCode` and `ACTION=PINSetup`. Each types "pw1" and presses Return. The test asserts that the first reply contains "Result=Complete" and that the second run's dump shows the `TV_SID_ACCOUNT_MIX_CBSEP_SETUP_PIN` text.

The second new test covers the wrong password. The server fails `/user/requesttncmandatory` with err code 105. The script enters an ID and "wrong1", then moves to the sign-in button and presses it, dumps the screen, presses Return on the popup, and dumps again. I split the output on "Window size=" and first assert there are exactly two dumps, with the whole output as the failure message, so a timing slip is easy to diagnose. The first dump must show `SID_INCORRECT_ID_PW_MSG` and a six-dot password. The second must show the `idEntry` field focused and no dots left. The key path to the button depends on the current page layout, so if that changes the test needs adjusting, not the code.

Alongside this, `CoBATests.Home` becomes internal so other test classes can reuse it, and the launcher-process startup in the home tests moves into a small helper. Neither changes any behaviour.